Clicking import without choosing a file first crashes the handler. The exception comes from the file read, so the user sees a failure instead of guidance. The import should instead stop cleanly and tell the user to choose a file first.

The click handler builds the insert statement from seventeen parts and creates the SQLiteCommand. It then binds the file bytes by calling ReadFile on this.filePath. The existing comment admits that when no file was chosen, filePath is null and FileInfo throws before anything is written. So no data gets corrupted, but the user gets an unhandled exception rather than a clear message. I could catch the exception around ReadFile. A guard at the top of the handler is simpler, though. It stops before the SQL text is assembled and before the command is created, so no half-built command is left in this.command.

I'll show an informational message through Launcher.ShowInformation, return early, and trim the now-misleading part of the comment. An empty-string path isn't covered by a null check, and it still needs a look at how filePath gets set. A test should pin down that with filePath null the handler shows the message, and that the connection's state is left untouched.